The UI tests drive modal dialogs, file dialogs and message boxes by polling for the form on a timer, and that polling loop is copied into about half a dozen test classes. The copies have already drifted. Some stop the timer before disposing it and some only dispose it. One file-dialog helper presses only "Open", while another accepts "Save" or "Open". I want a single shared way to wait for a form and act on it, and a single shared file-dialog answerer. Every test should keep behaving exactly as it does now.

Right now TestApp.WhenShown<T>, the help tests' OnForm, a private AnswerFileDialog in the convolution tests, AnswerMessageBox, WhenTitled and CloseMessage each build their own 50 ms Timer. Each tick scans Application.OpenForms for a visible form that meets some condition, shuts the timer down and runs an action. The only real difference between them is the predicate. The help tests' ChooseFile looks for a button labelled "Open". The convolution copy accepts "Save" or "Open". AnswerMessageBox loops over every open form and looks up its button before it checks Visible.

I'll make WhenShown a general WhenForm(match, action) in TestApp. It takes the first visible form that match accepts, stops and disposes the timer, and then calls the action. It returns the Timer because the help tests' OnForm already returns one. WhenShown<T> then becomes a thin cast over WhenForm. AnswerFileDialog moves into TestApp as a public helper that sets the editable ComboBox text and clicks "Save" or "Open". That one version covers both the help tests, which only open files, and the convolution tests, which save and then load. In the help tests, ChooseFile goes away and OnForm becomes a one-line call to WhenForm, because OnForm still matches on the type name. WhenTitled, CloseMessage and AnswerMessageBox become one-line calls too.

In AnswerMessageBox I'll keep the exclusion of Main and the removal of '&' from the button text, so it still skips Main's own buttons. With the new shape, the match checks for the button with Any and the action finds it again with First. That double lookup is harmless. The order of the test steps matters: the helper has to be armed before the click that opens the modal, which every test already does. Disposing a timer from inside its own Tick is fine, because the tick stops it first. These are test helpers, so the existing tests that use them are the check. The RAW and DCRAW loads and the convolution save/load round trip should still pass unchanged.